The generated Service XML reports one page too few in the NumberOfPages attribute of the Structure element, so it does not match the pages actually written. This count is wrong in every generated file, and consumers that rely on it may mishandle the last page. The attribute should give the true page count.

Right now the Structure element's NumberOfPages is built from m_PageList.Count. With PageInit="0", the written output probably has one more page than m_PageList holds. That could be an initial or extra page emitted outside the list, though I still need to confirm where the page elements are written. The declared count then comes out one short. NumberOfUpdates uses m_RsList.Count and I am leaving it alone.

The smallest fix is to report m_PageList.Count + 1 in that attribute. The other option is to add the missing page to m_PageList, but that could change how other code walks the list. Before settling, I should check that the extra page is always emitted, including when m_PageList is empty. If it is, the +1 holds in every case. A test should generate a document and assert that NumberOfPages equals the number of page elements actually written, both with an empty page list and with several pages.